The request-handling code in the database server is hard to read and review. Result objects are cast back to their status-response type at every use even where that looks unnecessary. Database entries fetched from the configuration are held in variables named as if they were test leftovers. A request-length check casts the same constant through two integer types. Nearby code has similar opaque names. I want this cleaned up so names and types say what they mean, with no change to how requests are handled, what status or data is returned, or which errors are reported.

In the request handlers, `adsReqResponse` gets wrapped in `((AdsStatusReqResponse)adsReqResponse)` every time `ThreadKey`, `Status` or `SetErrorState` is used. Other members, such as `SetReturnData`, are called on it with no cast. So the variable is probably already typed as `AdsStatusReqResponse`, and the casts are noise. I'll confirm that from its declaration before I drop them. If it is only a base type, then the right move is to tighten the declaration, not to keep the casts. Either way, the same members on the same object get set.

In the SQL-command path and the stored-procedure path, the entry taken from `ConfigurationData.DatabaseList[index]` is called `testdb` and passed straight to `CreateAsyncDbConnector`. Nothing about it is a test database, so `database` is the honest name. It is local to each block, so renaming it touches nothing else. The read-data check compares `cbInfo.ADSInfo.writeLength` against `(int)(uint)E_RequestDataLength.ReadDataLength`. Casting to `uint` then `int` only to compare against what is probably an unsigned length is confusing, and may mean a mixed signed/unsigned comparison. A single `(uint)` cast expresses the intent. For a small positive constant the result is the same. I'll check that `writeLength` really is unsigned, so the comparison doesn't quietly change type.

The same cleanup runs through neighbouring files. There, generic locals such as `num`, `num2`, `typ`, `str`, `symname` and `ads_tmp` become names that describe the field being read. In the stored-procedure registration, the value read after the procedure name is named `nPriority`, but it probably holds a DB connection handle, judging by how it is passed on. The raw index-group numbers in the stored-procedure dispatch switch are replaced with named `DBSrvIndexGroup` members. Those members need to carry exactly the numeric values that appear in the switch today, or dispatch would break. That is the one spot where a rename could change behaviour, so I'll verify each value.

A test should pin down the output bytes and status. A stored-procedure call with data should still come back as `Done_WithData` with the same return bytes. An empty result should still come back as `Done`. The async path should still report the task id as `ThreadKey`. A read request with `writeLength` just below and at `ReadDataLength` should still fall on the same side of the check. Each of the three index groups should still reach the same byte-align and with-data settings.